This COM-facing service wrapper has accumulated noise that makes it harder to read and review. There is a type check that can never fail, an out-parameter variable that is initialised for nothing, and several methods that copy a cast into a throwaway local or build a throwaway wrapper object just to use it once. None of this changes behaviour, but it hides what each method really does and invites mistakes when the retry paths are edited. I want these methods tidied so each one plainly shows its cast, call and result, with no change to what callers see.

Right now the parameter-normalising code first replaces a DBNull Params with an empty string. It then checks both that Params is an object[] and that it is not DBNull. The second test is dead: Params was just moved off DBNull, and nothing can be both an object[] and a DBNull anyway. Around ProgramLogin, the local p_data_out_conversion is set to null before being passed as an out argument, and the call must assign it anyway, so the initialiser does nothing. In BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, the incoming object is cast to object[] into a local named arr that is used exactly once. InicializaServer builds a ServiceWrapper into a local only to read its Channel.

I will remove the dead DBNull test and keep the object[] check. I will drop the null initialiser. I will pass the (object[]) cast straight into each service call, return the GenerarRMT result directly, and assign com from a ServiceWrapper created inline. I considered a shared helper for the cast, or merging EjecutarSQL's three near-identical try and retry blocks. Both would change the structure and how exceptions flow, which is more than this cleanup should do. The duplicated retry bodies stay as they are; I just make each one shorter in the same way.

Behaviour has to stay identical. The cast still runs inside the same try block, and still before the service method is entered, because the argument is evaluated first. A non-array input therefore still throws InvalidCastException at the same point, before any remote call. In the CommunicationException and TimeoutException handlers of EjecutarSQL, InicializaServer still runs before the cast, so the order of reconnecting and then failing on bad input does not change. The ServiceWrapper instance was never stored beyond that local, so not naming it changes nothing about its lifetime. A DBNull Params still becomes "" and then falls through to the lone-value branch, which wraps it.

Nothing outside these methods needs to change. The signatures and the out and ref parameters are untouched, so COM callers are unaffected. I should still check that no later code in these methods or their catch blocks referred to arr or _channelFactory. From the bodies, none did.

Tests should pin down the observable contract and not the refactor. Passing a DBNull or a lone scalar as Params should still give a one-element array, for example 5 becoming { 5 }. Passing an object[] should keep it as is. Calling ProgramLogin, GenerarRMT, AsignaEmpresa, BuscarPathProgramaArreglo or EjecutarSQL with a non-array should still surface an exception without reaching the service. EjecutarSQL against a stub that throws CommunicationException once should reinitialise, retry, and return the second call's result and output data.